The local variable in ObjectsMatrix's border-recalculation routine that holds the bounding rectangle of occupied cells is named `st`. The name says nothing about what it holds, and the method's loops and comparisons are hard to follow because of it. I'd like it renamed to something that describes its role. Behaviour must stay exactly the same, since the free-border list feeds block placement.

The routine returns early when `_staticObjectsCount` is zero. Otherwise it builds a `BlockRect` seeded with the ±100 sentinels and scans every cell of `blocksArray`. For each cell that holds a block or an arrow element, it pulls `xl`/`xr` in toward the column index and `yb`/`yt` toward the row index. The result is the tight bounding box of occupied cells, which then limits the two loops that build `freeBorderArray`. The variable doing all of this is called `st`, and that gives no clue that it is the occupied-area bounds. I'll rename it to `bounds` and change every use: the four min/max updates and the ranges of the row and column loops. I'm choosing a rename over extracting the bounding-box scan into its own helper, because the goal is readability with zero behavioural risk and a rename touches nothing semantic.

The sentinel comment already covers the edge case that the ±100 values assume grid sides under 100. When nothing is occupied, the loops simply run zero times because xl > xr, and the rename leaves that unchanged. The variable is local, so nothing outside the method should need updating, though I'll grep the class to confirm. A test comparing `freeBorderArray` before and after, on a grid with scattered blocks and arrows, should pass unchanged.